The way a game instance decides how long a "hold" or "wait" command runs is exposed as a public, replaceable delegate field. Any caller can overwrite it, and it is swapped for a different lambda when the game switches to real time. That makes the timing behaviour hard to follow and easy to break from outside. The class should keep its waiting behaviour private. Tests should still run frames instantly, and the start should run them at the real clock rate after switching to real time. Command behaviour must not change otherwise.

Right now `runFor` is a public `Action<float>`. The constructor sets it to a loop that calls `Frame()` once per `FrameTime` step until the requested seconds are covered. `InRealTime()` replaces it with the same loop calling `FrameOnTime()` instead. The "hold" and "wait" commands invoke it. The only real difference between the two lambdas is which frame method the loop calls. Keeping it as a mutable public delegate adds nothing but exposure: outside code could reassign it, and the two copies of the loop could drift apart.

I'll replace the delegate with a private `RunFor(float seconds)` method holding the single loop, plus a private `realTime` flag. Inside the loop the flag picks between `FrameOnTime()` and `Frame()`. `InRealTime()` just sets the flag. I prefer a flag over keeping a private delegate because it keeps one loop in one place and reads plainly. While at it, I'll move the `clock` and `nextFrameAt` fields up with the other fields and put the usings in order. The loop bounds stay exactly as they are, `t` from 0 while `t < seconds`, stepping by `FrameTime`, so the number of frames per wait doesn't change. One thing still needs a look: anything else in the project that assigns or calls `runFor` must be moved to `InRealTime()` or the commands, since the field goes away.

A test should check that "wait" and "hold" in the default mode run the same number of frames as before and return without real delay. It should also check that "hold" releases its key afterwards. Once `InRealTime()` has been called, waits should go through the clock-paced path.